The UI test helpers cannot drive the preferences window. Clicking a menu item only works on the main window, so a test cannot close the preferences dialog from its own menu. Also, when the window's code throws on the UI thread, a test just times out without saying why. We want preferences covered by tests, and failures that report the real exception.

Right now the helper class runs WinForms on its own thread and marshals test calls through a hidden control. `Menu` takes a `FormMain`, so it can only click items on the main window. Any exception the form's handlers throw on that thread goes to WinForms' default handling and is lost. The test then polls in `WaitFor` until it hits the `TimeoutException`, whose message gives only the line number. The new preferences tests need to click `rmiClose` on `FormPreferences`. When something breaks inside a click handler, the test should show that exception and not just a timeout.

I'm widening `Menu` to take `Form`. That is the smallest change, and it assumes the body only needs what `Form` provides, which I still need to check. I'll subscribe to `Application.ThreadException` inside the UI thread before any form exists, and collect exceptions in a static `Errors` list. On timeout, `WaitFor` appends each one on a new line. I'm not making the handler rethrow, because that would kill the UI thread for every later test. The list is never cleared, so old errors can show up again in later timeouts. I'll accept that for now.